Several things go wrong when TimeCard writes to SharePoint. Reporters' hourly rates lose their decimals: 12.5 is saved as 12 and 13.5 as 14. All-day appointments are stored with the wrong day shifted, so their start moves a day later instead of their end being corrected. In batch writes of recurring items, returned IDs can end up on the wrong appointments. A full reload of appointments also overwrites the reporters' change token, so later reporter syncs can miss changes. Rates, all-day dates, item IDs and reporter sync state should all come through intact.

When a reporter is saved, the rate goes through Convert.ToInt32, which rounds halves to even and drops the fraction. The existing comment documents this, but the reader in GetReporterSPPro takes the column back as a string into HourlyRate, so nothing needs a whole number. I will write Convert.ToDouble of decHourlyRate instead and update the comment. The SharePoint rate column probably needs to be a number with decimals for this to hold, so its definition still needs a look. A test should save 12.5 and read back 12.5.

The comment over the all-day block says SharePoint shows the day one day earlier than it really is, yet the code moves Start forward. For all-day items it is the end that needs the extra day, so I will shift EndDate and leave Start alone. The matching restore after the columns are written has to undo EndDate by one day too, or the caller's object keeps a changed end. SPRecurrenceID keeps its shift and restore as before. A test should check that an all-day appointment's Start and EndDate are the same after the write as before, and that the stored end is one day later.

In the batch loop, Counter indexes SPItems but only moves forward inside the inner branch that calls context.Load and RecurringDeleteExpPro. Any appointment that skips that branch leaves Counter behind, so the next Load hits the wrong queued item and the IDs read after ExecuteQuery go to the wrong appointments. Moving the increment out to the loop level keeps Counter in step with every item. A test with a mix of items that do and do not take the branch should show that each appointment gets its own Id back.

Last, in the branch that calls LoadAllSPAppointments and then GetChangedItems on TCList, the NewToken that comes back is stored in TCSPReportersToken. That is probably the appointment list's token, not the reporters' token, so I will stop assigning it there. Whether NewToken should be kept somewhere else still needs a look at the callers.